The batch processor's component model no longer builds against the newer Obnevio platform libraries. In the field validation code, the field-type enum now uses different member names, and the validation-error struct can no longer be filled in field by field from an uninitialised local. Because of this the project does not compile. I want the validator to build against the new libraries and to behave exactly as it does today. Binary fields should be skipped, short and long integer ranges enforced, numeric and date values checked, and the same error codes reported. Users must not see any change in how validation behaves.

The validator walks the supplied values for a field and adds `FieldValidationError` entries to `errors`. It branches on `field.Type`. Boolean fields return immediately with `errors.Count == 0`. Missing required values produce error 950. Values not found in the list produce 951, mask or regex failures use the regex message when one is set, and overlong strings produce 954. Date values are also checked, producing 955, or a calendar-specific code for years before 1753 in a Gregorian calendar. `LongInteger` and `Integer` are parsed as `long` and range-checked, and `Number` is parsed as `decimal`.

Against the updated libraries, `FieldType.Boolean`, `LongInteger`, `Integer` and `Number` no longer resolve. The same kinds of field now appear to be called `Binary`, `Long`, `Short` and `Numeric`. The mapping follows from how the code uses them. The branch that is never validated is the two-state one. The wider range, 0 to 3999999999, belongs to the long type, and it is the one clamped to `long.MaxValue` when the value overflows. The narrower range, 0 to 64999, belongs to the short type, which is clamped to `int.MaxValue`. The decimal branch is the numeric one. I keep the meaning of each branch unchanged and only retarget the enum members.

The second compile failure concerns the error locals. Each site declares a `FieldValidationError` without an initialiser and then assigns `Field`, `Index` and `Message` one at a time before calling `errors.Add`. With the new libraries the compiler probably no longer treats those assignments as fully initialising the struct. The struct's shape may have changed, for example through an extra member or through properties. I could set every member explicitly, but that ties this file to the struct's exact layout. Starting each local from `default` and then assigning as before is a small, uniform change. It keeps the same three values for every error, and any other member keeps its default value. I apply it to every site in the file, including the required-field error near the top, so the pattern stays the same throughout.

The edge cases need care because the integer branch is easy to disturb. When `long.TryParse` fails but the second check succeeds, the code treats the input as an overflow of the upper bound and clamps `result`. The condition `field.Type == FieldType.Long` must still select `long.MaxValue`, and the other type `int.MaxValue`, so the range checks afterwards still report 962 or 963. The `continue` after each range error stays where it is. The early return for the two-state type must still return `errors.Count == 0`, so errors already in the list still count. The comments nearby still use the older names, and they are harmless.

The same library move affects other places. `Type.GetTypeFromProgID` calls go through `Obnevio.Project.LicensedCOMBuilder.GetTypeFromProgID`. `EngineProxy` becomes a static import. Command objects use `DisplayName`, `Metadata.Add` and a three-argument `Click`, and `SelectionStyle.HighlightText` becomes `Selected`. Several files need the `Annotations` namespace imported, and the interop reference moves to `Interop.BPINTERFACES10Lib`. The rest of the project may compare `FieldType` members in the same way and still needs a look.

Tests should fix the behaviour in place. A Binary field must return with no new errors. A Short field must accept 64999 and reject 65000 and -1 with 962. A Long field must accept 3999999999 and reject 4000000000 with 963. Text that fails to parse must give 961 for both integer and Numeric fields. A required field with an empty array must give 950 at index 0. For every error, `Field`, `Index` and `Message` must be filled in as before.